The incident escalation workflow has no data access for its queue of escalation notices. Callers cannot list an organisation's active site ids, queue a notice for an incident, read back a notice's delivery state, record retries, status, the provider response and recipient details after an attempt, or drop a notice. As a result, escalations cannot be scheduled, tracked or retried. The repository should support these operations against the existing escalate_cron and incident_locations tables, following the same connection handling as its other queries, so the escalation job can persist and follow up every notice it sends.

The repository already follows a fixed shape for each query. It keeps a local openConn flag, calls OpenConnection, runs a Dapper call on _conn, and hands the flag back to CloseConnection in a finally block. That way a connection the caller already opened is not closed underneath it. The escalation job needs five more operations of the same kind. The simplest and most consistent approach is to write each one in exactly that shape rather than add a helper or a separate repository class. The class has no such helper today, and a second style would make the file harder to read.

For the site list, the job only needs ids, so I query incident_locations for id and map it to List<int> with Query<int>. A site counts as usable only when both status and is_active are set. I filter on both columns using one Status parameter with the value 1. This is probably correct only because both flags use 1 for "on". That needs a look against how locations are written elsewhere before I rely on it.

Queuing a notice inserts a row into escalate_cron. It takes the master escalation id and the notification time from the CronDiffDBO, plus the incident id and an EscalateType cast to int. A new row always starts with retry_count 0, status Pending and created set to DateTime.UtcNow. The caller needs the new id to follow the notice later, so I append SELECT LAST_INSERT_ID() and use ExecuteScalar<int>. That ties the query to MySQL, which I assume matches the rest of the file's SQL. Running both statements on the same connection inside one call keeps the id tied to this insert.

For reading and updating, I alias the columns onto EscalateCronDBO property names (EscalateCronId, RetryCount, Status, Response, UserDetails) and return FirstOrDefault, so an unknown id comes back as null and not as an exception. The update writes back retry_count, status, response and user_details and stamps modified with UtcNow. It casts Status to int to mirror the insert, and returns the affected row count so the caller can tell a missing row (0) from a hit. The delete also returns its row count. The method names InsertEscaltedCron and DeleteEsclatedCron are spelled oddly. I keep them because they probably have to match an existing interface or existing callers, and that is worth checking before anything is renamed.

Edge cases. Response and UserDetails may be null and should map to NULL columns. Enum Status values have to round-trip through the int column on read, which Dapper handles for enums. If no active locations exist, the result is an empty list, not null. Timestamps are UTC throughout. Whoever compares notification_time must use the same convention, and that still needs a look in the job that reads the queue.

Tests against a real database should check several things. GetLocationIds must exclude rows where either flag is 0 and rows from other organisations. An insert must return a fresh id whose row reads back with RetryCount 0 and Pending status. An update must change exactly one row and persist each field. GetEscalatedCronById must return null for a missing id. DeleteEsclatedCron must return 1 and then 0 on a second call. A test should also confirm that calling these methods while a connection is already open leaves that connection open.